The saved question progress names its key an "index" in comments and local variables across the storage code, but the number is the question's id. This misleads anyone reading the save format into treating it as a list position. The naming should say id throughout.

The loader splits each entry on '|', parses the first part into a local called questionIndex, and pairs it with the AnswerState parsed from the second part. The writers build each entry from the dictionary key, also held in a local called questionIndex, and join the parts with '|'. The doc comments describe the format as "index|state". The key is probably the question's id, not a position in some list, so the current name invites someone to reorder or re-index questions on the wrong assumption. Nothing in how the data is parsed or written is wrong. Only the name misleads.

I am renaming the locals to questionId and changing "index|state" to "id|state" in the comments, in the loader and in both writers, so the naming matches everywhere. The on-disk format does not change, so saved files still load. Malformed entries still throw. No behavior changes, so round-trip tests should still pass as they are. I should still check whether other code reads these keys as indices.